When a message arrives without an expected header, for example a DW message with no lane_id, handling it fails and nothing useful gets logged. The error handler itself looks up the missing header again, so it throws a second time and the real problem never reaches the log. Some failures are not logged at all: errors from the WorkFlow Engine handler are swallowed, and a passage that cannot be added is skipped without a trace. Every parsing failure should produce an error log entry naming the opcode (and lane id for DW), with an empty value when a header is absent.

Each message handler in MessageController wraps its parsing in a try/catch. The catch builds its log text by calling ToUTF8(received.Message.Properties.Headers["opcode"]), and for DW also the "lane_id" header. That indexer throws when the key is missing. So if the original failure was caused by a missing header, for instance an EV_L2_QUEUE_SIZE message without lane_id, the catch block throws again while formatting its message. NLog.Logger.Error is never reached, and the new exception escapes the handler. The cases where the diagnostics matter most are the ones that lose them.

There are two other gaps. The WorkFlow Engine handler has an empty catch, so any exception there disappears. The passages loop catches an exception from DrivesManager.Instance.AddDrivesElement and just continues, so a single bad passage drops out without a trace. Skipping the element is reasonable, but it should still be logged.

One option is to guard each call site with its own ContainsKey check. That would spread the same conditional across about seven handlers. I'd rather add one small private helper next to ToUTF8. It takes the headers dictionary and a key, uses TryGetValue, and returns the decoded text or an empty string when the key is absent. Every catch block then calls that helper for opcode and lane_id instead of indexing the raw Properties.Headers. The helper takes an IDictionary<string, object>, and I plan to pass the local `headers` variable rather than reaching through received.Message.Properties.Headers. I need to confirm that each handler already has such a local, declared outside the try, so the catch can see it. If one doesn't, I'll hoist it there. An empty string is the right fallback because the log line should still be written and should make clear the value was absent, not invent one. The helper still casts to byte[] through ToUTF8, so a header of some other type would still throw. I'm leaving that as it is, since the headers in use appear to arrive as bytes.

For the WorkFlow Engine catch, I'll log in the same form as its siblings: "Problem occured while parsing message from WorkFlow Engine with opcode …". Keeping the existing spelling and wording lets the new entry match what people already search for. For the passage loop, a short "Failed to add passage" error before the continue is enough. The surrounding message already identifies the system.

The test should cover the DW case end to end. It publishes EV_L2_QUEUE_SIZE with a size but no lane_id and waits for the log to contain the ERROR line with the opcode and an empty lane id. It should check only log text written after the publish, so earlier entries can't satisfy it. Afterwards it publishes a well-formed EV_L2_QUEUE_SIZE and checks the queue size still updates, which shows the bad message left the controller working.